The Shippers business-rules class in the Relations layer no longer compiles against the reorganised entity and data-access assemblies. The entity namespaces have lost their `dbo` segment, and the `DataAccess.SqlEnums` namespace it imports and spells out everywhere is gone. The class should again build and work against the current layout. Its public surface (constructor, `Items` overloads, `Add`, `AddToCache`, `UpdateCache`, `Result`, and the where/order-by/group-by/aggregate parameter helpers) should behave as before, and the XML documentation examples should match what callers now write.

Today the class builds its `_dataItem` as a `Northwind.Entities.Relations.dbo.Shippers`. It types `_cacheItemList`, `_entities`, `Result`, every `Items` overload and both `Add` methods with that same entity. It imports `DataAccess.SqlEnums` and also writes `DataAccess.SqlEnums.sqlEnum.…` in full in the parameter helpers, in the conjunction branches of the `Items` overloads, and in the default for the order-by direction. The `Items()` method also names the handler as `Northwind.Business.Relations.dbo.RelationsDataHandler`, even though the class already derives from `RelationsDataHandler` and sits in that namespace.

The cause is the namespace reshuffle across the solution. Region and Products in this layer now point at `Northwind.Entities.Relations.Region` and `Northwind.Entities.Relations.Products`. The Tables-layer Shippers now uses `Entities.Tables.Shippers`, and it writes plain `sqlEnum` in place of `DataHandler.sqlEnum`. Shippers is probably defined only once, under `Northwind.Entities.Tables`, and not as a Relations entity. So I point this class at `Northwind.Entities.Tables.Shippers` and not at a Relations variant. Before I settle on that I need to confirm that no `Northwind.Entities.Relations.Shippers` exists, because a leftover type there would quietly change which class `Cast<>` targets.

I could add a `using` for the new namespaces and shorten every name. I keep the fully qualified entity names instead. The class is itself called `Shippers`, so a short name would bind to the business class, not the entity. The full name is what keeps `AddToCache`, `Add` and the `Cast<…>()` in `Items()` unambiguous. For the enums I want the shorter `sqlEnum.…` form everywhere, matching the unqualified uses that already appear in the `Items` overloads, and I drop the dead `using DataAccess.SqlEnums`. That only works if `sqlEnum` resolves through an import or an enclosing namespace that is still in place. I need to check where it now lives, since `using Northwind.Entities.Relations.dbo` remains and may no longer point at anything real. Shortening the `RelationsDataHandler` reference removes one more hard-coded namespace with no change in meaning.

Edge cases are mostly about types. `Items()` casts whatever `RelationsDataHandler.Items()` returns to the entity type, so `_dataItem` and the cast target must be the same class, or the cast fails at runtime. I change both together. The default parameter `sqlEnum.DirEnum.ASC` on the order-by `Add` must stay a compile-time constant under the new path. The null checks and the `Count==0` choice between the plain and conjunction `WhereParameter.Add` calls stay as they are. `Items(int ShipperID)` still clears the where clause before it adds the filter.

Other things have to move in step. The XML doc examples need the new entity name and the short enum form so that copied snippets compile. The sibling Relations classes and the Tables-layer Shippers are being updated the same way. Any callers that name `Northwind.Entities.Relations.dbo.Shippers`, or that expect `List<>` of it from `Items` or `Result`, will need updating too, and I still need to look for them.

A test should create the business class and call `Items()` with a where filter on `ShipperID`. It should check that the result is a list of `Northwind.Entities.Tables.Shippers` with no cast exception. It should also cover `Items(int?, string, string)` with several non-null arguments, to exercise the `AND` conjunction path, and the order-by `Add` called with its default direction. A round trip through `AddToCache` and `UpdateCache`, and through `Add(CompanyName, Phone)`, would confirm that the new entity type flows through `base.Add` correctly.